The abstract OccurEventAsync and its override name their last parameter mustCompletedBeforeAbort. The name is ungrammatical and does not match the MustCompleteBeforeAbort property it feeds. Callers who use named arguments and readers of the docs see the awkward name. It should read mustCompleteBeforeAbort everywhere.

Today the abstract declaration of OccurEventAsync names its boolean parameter mustCompletedBeforeAbort. The XML param tag uses the same misspelling. The override in the derived runtime class repeats the name in its signature and its doc comment, then copies the value into the MustCompleteBeforeAbort property of the event record it builds. The behaviour is correct. Only the identifier is wrong, and it stands out next to the property it is assigned to.

I am renaming the parameter to mustCompleteBeforeAbort in both the abstract and the override, so they stay consistent. Each param tag's name attribute has to change as well, or the compiler probably warns about documentation that refers to a missing parameter. The assignment in the override also has to use the new name. Positional calls are unaffected. Any caller that passes this argument by name would break, so I still need to search the solution for that named argument. No behavioural test is needed, because the rename changes no behaviour.